The Power MainWindow exposes its CABC-changed flag as a public property named `_IsActualCABCStateChanged`. The underscore prefix reads like a private field and breaks the project's naming conventions. Give it a conventional public name, and keep the restart-choice behaviour in this dialog unchanged.

This dialog's LoadResourceStrings checks whether Owner is a GfxUIMetro.Power.MainWindow and whether that window's `_IsActualCABCStateChanged` is true. If so, it shows Restart Now, relabels OK to the RestartLater text, and makes Restart Now the default button. The property already has a private backing field, `_isActualCABCStateChanged`. Its public name differs from that field only by case, which is confusing, so I'm renaming it to `IsActualCABCStateChanged` in the Power window. Other naming cleanups, such as `serVice` and `myP`, probably belong in the same pass.

In this file, I only need to update the property access and the comment that names it. The Owner-type check and the visibility logic stay as they are. Because C# resolves member names at compile time, any reference I miss will fail the build. That failure is the real check. Still, I should search the project for other readers of the old name. A behavioural test should confirm that Restart Now appears only when Owner is the Power window with the flag set, and stays Hidden otherwise.